The dedicated server's command-line setup hard-codes its networking defaults: the default listen port and the upper limits on players for co-op and for regular games are plain numbers in the option parsing. The shared network protocol definitions already hold these values, so the two can drift apart, and a server could accept a seat count or default port that the rest of the networking code does not expect. The option parsing should take these values from the protocol definitions. Some short, unclear local names in the same setup code should also be made readable.

Today the option parsing builds the server settings with literal values. Port falls back to 7676 when --port is missing. MaxPlayers clamps --max to 1..8 for co-op, with a default of 4, and to 1..64 otherwise, with a default of 32. The networking layer's I76.Net.Protocol already defines DefaultPort, MaxCoopSeats and MaxSeats. Those constants should be the single source of truth. If someone changes the protocol's seat limit and forgets this parser, the server would quietly clamp to a different ceiling than the clients and the wire format assume.

I will point the port default and both upper clamp bounds at the protocol constants. I keep the lower bound of 1 and the defaults of 4 and 32 as they are, because those are choices about server policy, not protocol limits. The clamp still runs when the default is used, so if a protocol constant ever falls below 4 or 32, the default is cut down to fit instead of going over. I am not adding new constants or changing any other file. The values already live in the protocol, and using them here is the smallest change that removes the duplication. The --port parsing goes through Num unchanged, so a port the user passes still wins over the default.

While I am in this code, I am renaming two things whose names say nothing. The out variables from AnetClient.TryParse in the --anet loop, ax and ay, become anetHost and anetPort, which match the host and port tuple added to where. The local function C, which handles console commands and returns false when a line should go out as chat, becomes RunCommand. Its one caller is the console-reading Task.Run loop, so that call changes too. The behaviour stays the same: the same error message and return code 2 on a bad --anet address, and the same command-or-chat dispatch.

A test should check that a missing --port gives Protocol.DefaultPort. It should also check that an oversized --max is clamped to Protocol.MaxCoopSeats in co-op and to Protocol.MaxSeats otherwise, and that a --max of 0 still becomes 1. Another check is worth having: the co-op default of 4 and the regular default of 32 should stay within the protocol limits.